The report tests seed their sample data in a way the application itself never would. Invoice 101 is created already carrying a paid amount of 40, and a separate payment of 40 is recorded for Acme with no link to any invoice. The two figures only agree because the fixture says so. Reports are therefore checked against data that no real payment entry could produce. I want the fixture to record Acme's payment the way a user would, by applying 40 against invoice 101, and to let the application work out what the invoice has been paid.

Right now the setup in ReportTests writes the payment in two places. It sets PayAmount = 40 directly on invoice 101, which totals 140.4, and it calls NewPayment with PaymentAmount = 40, Posted = True and no detail lines. Nothing ties the two together. That means the report assertions never exercise the path where applying a payment changes an invoice's paid amount. If that path breaks, the reports tests would not notice.

I'll drop PayAmount from the invoice and describe the payment through its PaymentDetailList instead: one PaymentDetailItem with FID = "101", TextboxAmount = 40 and Checked = True. That matches how the payment screen allocates money to an open invoice. I won't keep the hand-set PayAmount alongside the new detail. If NewPayment applies the details to the invoice, which I expect it does, keeping both would probably count the 40 twice and push invoice 101's balance below 100.4. I also won't pass PaymentAmount explicitly, so the total has to come from the checked details. Before relying on that, I need to confirm that NewPayment sums the checked lines and writes the invoice's paid amount.

The Posted flag is an open question. I'm leaving it off, so I need to check two things: whether NewPayment posts the payment on its own, and whether any report filters payments on Posted. If a report counts only posted payments and nothing posts this one, its expected totals would shift. I'd rather find that out than hide it by setting fields by hand. Only the detail with Checked = True should count. An unchecked line with an amount should not change invoice 101.

The assertions that already exist are the real test here. Acme's open balance and aging should still show 100.4 outstanding on invoice 101. Customer and payment listings should still show a 40 payment dated today. If those expectations pass unchanged, the payment is being applied through the application. Separately, the SalesTests check now looks for the shown ReportsForm among main.MdiChildren instead of Application.OpenForms, so that test expects the report to open as an MDI child of the main form.